Code under the com.renvonix namespaces refers to runtime types such as System.Object, System.String, System.Exception and System.Threading.Monitor by their short "System." prefix. Inside a nested namespace, the compiler searches the enclosing namespaces first. A "System" reachable from com.renvonix or com can therefore capture these references, causing build errors or binding to the wrong type. References to the .NET runtime types should always resolve to the root System namespace, whatever else in the project is named System. Behaviour must not change, including locking, exception catching, cloning and ToString.

In this class, selfDestruct and terminate compare singleton to null through a cast to System.Object. The static getSingleton, initializeClass and isClassInitialized methods take classLock into a local typed System.Object. They call System.Threading.Monitor.Enter on it and release it with Monitor.Exit in a finally block. selfDestruct catches System.Exception and wraps it with ThrowableWrapper. MemberwiseClone and ToString, in both the outer class and the nested class, hold their result in a System.Object or System.String local before returning it.

The problem is C# name lookup. Inside namespace com.renvonix.dcm, an unqualified "System" is searched for in com.renvonix.dcm, then com.renvonix, then com, and only then at the global root. If any of those namespaces contains a type or namespace called System, every one of these references binds to it instead of the runtime, which probably already happens or is about to. The same pattern appears in the com.renvonix.admin.server files. There the catch clauses, the MemberwiseClone/ToString pairs and the Tracer.push argument locals all use the short form. So this is a project-wide fix, not a one-file fix. Other files I am not editing here still need a look for the same pattern.

I will qualify each runtime reference with global::, so lookup starts at the root and cannot be captured. I could instead rename whatever introduces the clashing System. That only fixes today's collision and leaves the code fragile. I could also switch to the C# keywords object and string. That covers Object and String but not Exception or Threading.Monitor, and it would mix two styles. A using alias per file is another option, but it adds indirection for no gain. The global:: prefix is mechanical, changes no semantics when the old binding was already correct, and is easy to apply consistently.

There are some edge cases. The catch clause matters most. If System.Exception bound to some other type, the handler would fail to compile or, worse, would not catch runtime exceptions, and terminate failures in selfDestruct would escape. The Monitor calls must keep pairing Enter and Exit on the same tempObject local inside try/finally, and qualifying them leaves that structure alone. Return types declared with the object and string keywords are unaffected, as is java.lang.System.currentTimeMillis elsewhere, which is already fully qualified. Using directives at file scope resolve from the root anyway, but I should confirm where they sit in each file. A directive placed inside a namespace would hit the same lookup issue.

Beyond this file, the admin.server classes need the same treatment. That includes the System.Object[] array creations passed to Tracer.push and the double cast through System.Object on event_Renamed.eventData. I will search the remaining sources for any unprefixed "System." that names a runtime type, while leaving java.lang.System and the keyword forms as they are.

Testing is mostly the build: the project must compile with any com-level System present. Behaviourally, a test should pin down the following: getSingleton still asserts initialisation, isClassInitialized returns false before initializeClass and true after, and terminate clears the singleton. Another test should check that the lock is released after each call, for example by calling these methods from a second thread without blocking. A further test should throw from terminate inside selfDestruct and confirm that the catch still handles it.